The piece-snapping override and the Hud build-menu patches use names that don't match what the code does. In the snap search, the flag and "best candidate" variables carry a "two-handle" label. The comments around them talk about rope-attach points and ordinary snap points, so anyone reading the logic has to translate as they go. The Hud patches also keep throwaway temporaries that add nothing. I want the names to describe what each value actually holds, with the snapping and menu behaviour left exactly as it is now. This is part of a wider naming cleanup across the mod.

In the snap override, each own point in orderedOwnPoints walks OtherSnapPoints. One branch covers candidates that are not rope-attach points. If such a candidate lies within SnapMatchDistance, it sets a flag currently called anyTwoHandleMatch, and then it continues. The other candidates compete for the nearest one strictly under EitherEndSnapRange. That nearest candidate is held in bestTwoHandleCandidate and bestTwoHandleDistance. The first own point that ends up with any such candidate sets overriddenFrom, overriddenTo and overrideSharedDistance, and then the loop breaks. Afterwards, if the flag is set, PieceRayTestCapturePatch.LastRayValid holds and there is at least one own point, the ghost moves so that orderedOwnPoints[0] lands on LastRayPoint.

The existing comments already describe this as "rope-attach candidate" and "an ordinary snap point already matches". The variable names say "two-handle" instead, and that is the problem. The flag is about ordinary snap matches. The candidate is a rope-attach point. So I'll rename the flag to anyOrdinarySnapMatch and the pair to bestRopeAttachPoint and bestRopeAttachDistance. That makes the code and its comments use the same words. I'm choosing plain renames over restructuring, such as splitting the search into helpers. The order-dependent "first own point wins" rule and the strict less-than comparison are easy to disturb by accident, and this pass is meant to change nothing about how they behave.

In the Hud patches, the value of PlayerBuildPiecesField is stored in an object temporary and then cast with as PieceTable. I'll inline the read into the cast. Because as still yields null for a missing or mistyped value, RefreshVisibleCategories and IsMivorioHammerPieceTable get the same input they get today, including null.

The edge cases to keep intact are these. A rope candidate exactly at EitherEndSnapRange is still rejected. An ordinary match exactly at SnapMatchDistance still counts. The early break still prevents a closer pair on a later own point from winning. Once a rope-attach point is taken, the ray nudge is probably skipped, because the code between the search and the nudge likely returns. I'm keeping that structure as it is rather than reasoning it away. Every use of the old names has to move together in both the search and the nudge condition, or the build breaks. The same kind of rename is happening in sibling files, for example collider2 becoming boxCollider and dict becoming namedPrefabs, and those should stay consistent.

A test should pin down snapping results before and after the change. It should cover these cases:
- which own point and target are chosen when several own points have rope candidates in range;
- that the ghost is repositioned only when an ordinary snap match exists and the last ray is valid;
- that the Hud prefix and postfix behave the same when the build-pieces field is null or not a PieceTable.